The channel lookup method that returns a channel id by display name keeps that id in a local called num1. The name says nothing about what the variable holds. I want it renamed so the method is easier to read and maintain. Its behaviour must not change.

The method sets num1 to -1 as a "not found" value. It queries mpTvDbSQLServer.Channels for visible-in-guide channels whose displayName equals pName, and when the list is non-empty it takes the first match's idChannel. The catch block sets num1 back to -1 before rethrowing a wrapped exception, and the method returns num1 at the end. A reader cannot tell from num1 that this is the value the method hands back. I'm renaming it to result, which says exactly that.

This is a plain rename with no change to logic. The -1 default, the reset in the catch, the query, and the return all keep the same meaning. The unused locals, source and the stray new Channel(), are left alone so the change stays focused. The variable is local, so nothing outside the method needs updating. A test would check that a visible matching name returns its idChannel, that no match returns -1, and that a database error still throws.